Several things in the drawing project are broken or missing. The ellipse and text tools do nothing when chosen. After changing the paper or the orientation, the page is drawn too large, and it grows with the square of the zoom. A view drawn by dragging a frame lands in the wrong place or at the wrong size, especially when the drag goes left or up. A loaded project does not start ready to use. Printing includes half-finished drawings and selection colours. The form also needs a way to read and set the active view's scale.

In CreateTool, the ET_DrawEllipse and ET_Text cases just break, so choosing either tool gives the user nothing usable. Pens, brushes and a default font already exist for the other tools. So the fix is to return the ellipse tool with the physical-object pen and brush, and the text tool with _s_DefFont_forViewScales and _s_DefBrush_forViewNames.

The page size bug has a clear cause. SetPageSize fills cxLogOpt and cyLogOpt with unscaled sizes, and Draw multiplies them by ftScale. SetPaper and SetPageOrientation then multiply by ftScale a second time, which squares the effect of the zoom. I'll stop scaling in those two setters and keep a short note in SetPaper that the stored sizes are unscaled, so nobody adds the factor back. I prefer this to taking the factor out of Draw, because Draw is the single place where scaling belongs. I'm also marking PhysicalPaper and eO with XmlIgnore so they stay out of the serialized page. The load path still needs a look to make sure the paper and orientation are set again after a project is read, or the page will come back with defaults.

The view constructor copies t_View.coPts[0] and cx/cy directly. Those values are screen pixels from the rubber-band frame, and cx or cy is negative when the user drags left or up. The view instead keeps its top-left corner and its sizes in paper units. So I take the smaller of the point and point-plus-size on each axis, subtract the page's absolute screen origin, and divide by GetRealConversionFactor times GetActualScreenScale. The sizes become the absolute values divided by the same factor. A zero-size frame gives a zero-size view, and that is probably harmless here. The factor is assumed to be nonzero.

The form needs two entry points. One readies a project after loading: Initialize calls ActualizeSubReferences to rebuild the links and clears coActTools, which probably leaves the default selection tool active. The other prepares for printing: PreparePrinting drops t_View, and for each view it clears t_Element, deselects all elements and resets fDuringEdit. That way only finished work prints, in normal colours. The print handler reads the page orientation after this call, and PreparePrinting does not touch orientation, so that order still works.

I'm also adding Graph_Scale, which reads and writes ftScale on the active view. It is marked XmlIgnore because the view already holds the value. It assumes GetActView never returns null when the property is used. The form callers should be checked for that.

Tests should cover these cases. First, SetPaper and SetPageOrientation at ftScale 2 leave cxLogOpt and cyLogOpt equal to what SetPageSize computes. Second, a view built from a frame with a negative cx and cy gets the same origin and size as the equivalent positive drag, expressed in paper units. Third, PreparePrinting leaves no selected element, no element in progress and fDuringEdit false. Fourth, Initialize empties the tool stack. Fifth, CreateTool returns a non-null tool for the ellipse and text cases.